A few small accessors in the asset bundle manager store a value in a local variable only to return it on the next line. Tmp_GetObjectInAssetbundle, GetObjectInAssetbundle and GetTargetFolder should return their value directly, with no change in behaviour, so the code is easier to read.

Right now Tmp_GetObjectInAssetbundle and GetObjectInAssetbundle both call Resources.Load(strPath), put the result in a local obj, and return it. GetTargetFolder sets strTargetFolder to "android" and returns it. None of these locals is read again, checked for null, or logged, so they add nothing. Returning the expression directly means the same thing: the same Resources.Load call with the same argument, and the same string literal. Because of that, callers see no difference, including when Resources.Load returns null for a missing path.

I'm not going to merge the two nearly identical loaders or make GetTargetFolder depend on the platform. Either would change the structure or the behaviour, and this is meant to be a tidy-up only. The same cleanup is being applied elsewhere in the codebase, so this file stays consistent with it. If there is a test, it only needs to confirm that both loaders still return whatever Resources.Load returns for a given path and that GetTargetFolder still returns "android".